In the BIM export window, picking items in the category lists does not reach the view-model's selection, so OK stays disabled and the export gets nothing to work on. Picks in a list should land in that category's selection. A pick in one list should clear the other lists, so only one category is ever selected.

Today the BimExportView code-behind only calls InitializeComponent, so a ListBox selection in the window never gets to the view-model. The view-model keeps one selection list per category, such as SelectedBars and SelectedGroups, and clears the others when one gets items. SelectedItems, which OK and the export read, now needs to be filled from the category's selection there too. On the view side, I'll handle SelectionChanged in code-behind, because ListBox.SelectedItems can't be bound. Each ListBox carries its category's selection collection in its Tag. The handler removes e.RemovedItems from that list and adds e.AddedItems to it. When something was added, it calls UnselectAll on the sibling ListBoxes in the same parent Panel.

Edge cases: a ListBox whose Tag isn't an IList<BimItem> is skipped. The siblings' UnselectAll raises their own SelectionChanged with removals, which is harmless because the view-model has already emptied those lists. The handler assumes every list sits directly in a Panel, which the XAML probably does. A test should check that OK can't execute with nothing picked, that a pick fills SelectedItems, and that a pick in another category replaces it and empties the first.